The tests share game statics such as the lobby connection, the role, loaded windows, the world's current scene, its player and the action queues, and one test often leaves them dirty for the next. Each test now patches this by hand: it forces the city to be entered again or resets pieces one by one. The result is fragile and depends on test order. Every test should begin from the state a freshly started process would have.

This file guards itself in three places. The city test re-enters scene 1 through SceneWindowTests.EnterScene, because a test that ran earlier may have left the world in the city. In that case the lobby's change of scene does nothing and the city's windows never load. StartWithRole calls EngineLoop.Reset. EndWithRole unloads windows, clears CurrentRole and resets the engine loop. Other test files keep their own partial copies of this cleanup, and each copy forgets different things: the scene, the player, the account, the queued actions.

I want one shared reset in TestData that brings the statics back to a new-process state. It would log out of the lobby, clear role and account, unload windows, re-init the world, remove the player, release the running scene the way a scene change does, reset the engine loop, and empty the queued actions. StartWorld and RunStart would call it, so StartWithRole no longer needs its own reset. EndWithRole would call it after restoring the log output. Once the reset is in place, the forced city re-entry can go, because the lobby's scene change will always run from no scene.

A test should check that the city's windows load after a prior test left the world in the city, whatever order the tests run in.